The tree grid's selection settings tag and similar nested tags in charts, stock charts and the symbol palette no longer build against the current ASP.NET Core Components release. These components need to compile again, and nested child markup inside them needs to keep rendering and cascading as before.

TreeGridSelectionSettings overrides BuildRenderTree with a RenderTreeBuilder parameter taken from Microsoft.AspNetCore.Components.RenderTree. It wraps ChildContent in a CascadingValue of itself so nested tags can find their parent. Newer Components releases place RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. Those releases probably also expect component parameters to be public, and ChildContent is marked protected. I'll fix the namespace in the fully qualified parameter type and make ChildContent public. I keep the fully qualified name rather than adding a using, to match how the file is already written, and I leave the cascade sequence numbers alone.

The same two edits apply to the chart, stock chart and symbol palette wrappers that follow this pattern, and probably to more files not yet checked. A test should render the selection settings tag with nested content and confirm that the children receive this instance as their cascading parent.